Verifying an instance method whose original generator is the runtime's own DynamicMethod ILGenerator fails. For example, an `ldarg.s 4` in a four-argument instance method is checked against the wrong argument index. Verification should accept such methods, so patches to instance methods of this kind work.

In the branch of InstructionVerification that handles the runtime generator (the one compared against a throwaway DynamicMethod's generator type), `implicitThis` is currently set to `!method.IsStatic`. Variable's comment says that with `implicitThis` set, the operand must be one less than `expectedIndex`. That shift suits a generator that numbers arguments without `this`. The runtime generator, however, receives the argument operand unshifted, with `this` still at index 0. For an instance method, every argument check is therefore off by one. So in this branch I set `implicitThis` to false unconditionally. The same line exists in the second copy of this code and needs the identical edit. The shim branch keeps its own handling.

Static methods are unaffected, since `!method.IsStatic` was already false for them. For the test, I am adding an instance method `Wide` with four int parameters. In its IL, the fourth parameter is loaded with `ldarg.s 4`. The test asserts that `Hooks.Offsets` returns one offset per original instruction.